Command classes are getting generated blocking-invoke helpers whose signatures now take a progress monitor first, so the hand-written calls in the solution fluent command that wait on the history-update and delete-solution-file commands no longer fit. Those calls should keep working unchanged.

Right now, when CommandName is UpdateSolutionHistory, this code calls the static InvokeAndWait on UpdateSolutionHistoryCommand with the context and this.Solution.Container. For DeleteSolutionFiles, it calls DeleteSolutionFileCommand.InvokeAndWait, adding the collected iterations. Across the project, command classes are becoming partials with generated InvokeAndWait methods, some shaped like (context, progressMonitor, ...). That leaves the old no-monitor helpers in the way. Other call sites (Exit, Stop, Edit, SetModelInfo and others) move to matching "Invoker" helpers, so I do the same here with UpdateSolutionHistoryInvoker and DeleteSolutionFileInvoker. I still need to confirm those helpers exist with the argument lists I pass. Threading a progress monitor through this file would be a larger change with no need behind it.

The arguments stay the same. The guard that skips the delete when iterations is empty stays too, so an empty match still never invokes a delete. Tests should check three things. UpdateSolutionHistory still blocks until the history update finishes. DeleteSolutionFiles with no matching keys invokes nothing. A match passes exactly the gathered iterations for the solution container.